The fabrication cost breakdown for an air cooler gets the "Bundle (except tubes)" row wrong whenever no High Fins row is listed. That happens when the tubes are not corrugated, when HighFins is not included in the estimate, or when HighFins is null. In those cases the bundle row still subtracts the high-fins material price and the labour for activities touching HighFins, so those costs vanish from the Total. A null HighFins also crashes. The bundle row should deduct high fins only when they appear as their own row, so every cost is counted exactly once.

At present a High Fins row is added only when `airCooler.Bundle.Tubes.Type == TubeType.Corrugated` and `HighFins?.IncludeInEstimate` is true. The bundle row does not check either condition. `bundleActivities` always filters activities whose `Parts` contain `airCooler.Bundle.HighFins`, and `MaterialCost` always subtracts `HighFins.PriceTotalInEstimate`. The comment above it even says HighFins must be non-null. That is false whenever HighFins is null, because the property read then throws. When HighFins exists but is not listed, its material and labour are deducted from the bundle and never added back, so the Total comes out low.

I'll record whether the High Fins row was actually added, using a local flag set inside the inner branch. I'll use it to gate both deductions. This is better than re-evaluating the corrugated and IncludeInEstimate conditions in a second place, because those two checks could drift apart later. Gating inside the `Where` lambda means `Contains` is never called with a stale or null HighFins when nothing was listed. Using 0 for the material term avoids dereferencing null. I'll also update both comments so they state the new rule rather than the old, wrong assumption.

Tests should cover four cases, each checking the bundle row's material, labour cost and hours. With corrugated tubes and HighFins included, both deductions apply and the figures stay as before. For example, 50000 − 20000 − 5000 gives 25000. With non-corrugated tubes, nothing is deducted for high fins. With HighFins present but excluded, nothing is deducted. With HighFins null, no exception is thrown and the full bundle figures remain. In every case the Total should equal the bundle material and labour with nothing dropped.